Backing tracks ignore the instrument choices in the backing settings. Every voice, bass, keys and drums alike, always gets the default synth for its instrument category. A user who picks a bass, keys or drum kit in the settings never hears that choice. Drums fall back to whatever the category default happens to be, not a proper drum kit. Each voice should use the synth the settings name for its role. When that choice is missing or unknown, drums should get a standard General MIDI drum kit and the other voices should keep their category default.

Right now the prepare loop in BackingPlayer resolves each voice's synth with `_tune.Me.SynthDefCache.DefaultForInstrumentCategory(voice.Category)`. Nothing reads `plan.Settings`, so the bass, keys and drum-kit ids a user set are dropped. The fix is to choose the definition per role. I'll put that in a small helper on the player, not inline in the loop, because the loop already deals with the async creation and the stale-plan check.

For the lookup I'll search the user's own synths and then the public ones, `MySynths` concatenated with `PublicSynthesizers`, and match on `Id`. That covers both a personal patch and a shared one. If nothing matches, because the id is null, deleted or not yet loaded, I fall back to the category default, so an old or empty setting behaves as it does today. Drums are different: a null `DrumKitId` means "use the standard kit", so I add a constant for the FluidR3 GM standard kit id and coalesce to it before the lookup. If that kit isn't in the cache either, drums still end at the category default. Keys is the catch-all for any role other than Bass and Drums. Whether that holds if more roles appear later still needs a look. The file needs `System.Linq` for `Concat` and `FirstOrDefault`, which it probably already imports, plus the Synths namespace for `InstrumentSynthesizer`.

Tests should cover these cases. A set bass or keys id that exists resolves to that synth, whether it lives in my synths or the public ones. An unknown id falls back to the category default. A null drum-kit id picks the standard kit when it is cached and the category default when it isn't.